DayCountForm no longer compiles: its constructor attaches event handlers with AddHandler … AddressOf to methods the class does not define, such as SimpleButton2_Click. Several other forms have the same problem. The project needs to build again so the forms can open and be worked on.

The DayCountForm constructor wires control events to handler names with AddHandler, for example SimpleButton2.Click to SimpleButton2_Click. The class does not define those methods, so AddressOf cannot resolve and the build fails. The other wirings in that constructor probably point to missing methods too: the load handler, BarButtonItem1's ItemClick, a date edit's EditValueChanged, RadioGroup1's SelectedIndexChanged and SimpleButton1's Click. I could delete the AddHandler lines. That would also compile, but it would throw away the record of which control goes with which handler. I would rather keep the wiring and add private subs whose names match it.

Each sub gets a signature the event delegate accepts. BarButtonItem1 takes DevExpress.XtraBars.ItemClickEventArgs. The others take EventArgs, and VB's relaxed delegate conversion should accept that for events with derived argument types. I still need to check this for each event. The bodies stay empty. That means the buttons, date edits and radio group do nothing yet, and that is expected for now. The other forms with dangling AddHandler targets need the same stubs. A test should confirm that the project compiles and that DayCountForm opens and takes clicks without throwing.